The service-order export has several problems. Option-box questions come out with no usable answers: the answer list is not built from the question's own option items, and questions after the first lose their answers. The crew-names record always comes back empty, so crews are never sent. The geocoding service address and its key are fixed in the code, so each deployment needs a rebuild. Answers should be the real options, and crew names should match the crews sent with members. The geocoding address and key should come from appSettings GeocodingUrl and GeocodingKey, with the current values used when those are absent.

In the vistoria question loop, an option question ("Caixa Opção") takes its text from reader2["tipoDados"]. That is the type label, not the list of options, so it should come from itenscaixaopcao. The loop then walks id from 1 up to Length and reads Substring(id, 1). This skips the first character. On the last pass the start index equals Length, so Substring(id, 1) would throw. The jj counter is also declared once for the whole method and never reset, so once one question has filled its ten slots, every later option question is capped at zero answers.

I want to keep the loop as it is and fix only these three faults. I will read the itenscaixaopcao column. I will index with id - 1 so the 1-based counter maps onto 0-based characters. I will set jj to 0 when each option question starts. Rewriting the loop with String.Split would be cleaner. But the ";" branch and whatever stores vRespostaAux into the textoResposta slots also decide how the last piece is handled, and I would rather not change that behaviour at the same time. I still need to look at that branch and at the code after the loop, to confirm the piece after the final ";" is kept. The jj < 10 limit stays, and an empty itenscaixaopcao simply never enters the loop. The " " guard is left as it is.

PreencheA08 filters on equipe.situacao='A' and equipe.situacao='Z' together, which no row can satisfy, so it always returns nothing. The 'A' is meant for the member joined through cod_membro_exec. Changing the filter to equipe_membro.situacao='A' and equipe.situacao='Z' selects crews in state 'Z' whose executing member is active. That is probably the same set PreencheA09 sends, and I will check that query so the two records agree. The DISTINCT and the ordering stay the same.

In PreencheA10, every geocoding request is built from a literal Google URL and a placeholder key. There are several call sites: full address with number, street only, locality only, and the final CEP fallback. I will add two class fields that read GeocodingUrl and GeocodingKey from ConfigurationManager.AppSettings, and fall back with ?? to today's address and placeholder, so an installation without the settings builds the same requests as now. Each vLink then becomes the base address plus "?address=" plus the existing address parts plus "&key=" plus the key. The address parts, the regex cleaning and the HttpClient calls are left alone. The configured URL must not already contain a query string.

The doc comments need updating too. The comment that describes jj as never reset, and the one that describes the off-by-one read, would be wrong after the fix. The PreencheA08 summary should describe the crew set rather than the contradiction.

A test should feed an option question with items such as "a;b;c" and check that exactly three answers appear, with the first character kept and no exception at the end of the string. It should then feed a second option question after one with ten or more items and check that its answers are still filled. For A08, a crew in state 'Z' with an active executing member should appear, and one with an inactive member should not. For geocoding, with neither setting present the built link should equal today's, and with both set it should use the configured base and key.